On the quiz setup's timer page, the time a user chose can be lost. If they pick "Set Time Limit", enter 1 hour and 30 minutes, switch to "No Time Limit", step back a few pages and forward again, then choose "Set Time Limit" once more, the hour and minute pickers probably come back at defaults instead of 1 and 30. Turning the limit back on should show, and keep, the time chosen earlier so the user doesn't have to re-enter it. The UI test should cover this path.

When "No Time Limit" is selected on the timer page, the handler stores 0 through UpdateSelectedQuizTimeInMinutes and hides m_timesPickerLayout. It leaves m_hoursPicker and m_minutesPicker untouched. That is harmless if the page stays alive. But when the user goes back with previcon_iv and forward again with nexticon_iv, the page is probably rebuilt with fresh pickers. The no-limit branch runs again and the new pickers keep their default values. Switching the limit back on then stores whatever the pickers show, so the earlier hours and minutes are lost even though m_selectedHours and m_selectedMinutes still hold them.

My fix goes in the no-limit branch. The pickers are hidden there, so I can set them from the kept values without the user seeing it. The hours picker takes m_selectedHours directly. The minutes picker works by index into minutesList, so I look up m_selectedMinutes as a string with System.Array.IndexOf. I need to check whether the kept minutes can ever be missing from minutesList, because IndexOf would then give -1. Setting the pickers here, rather than trying to restore the value when the limit is switched back on, means the visible pickers always match the kept state, and the existing "switch on stores the pickers" path keeps working.

The UI test extends the current timer sequence. After typing 1 and 30 into the NumberPickers, it taps "No Time Limit", taps previcon_iv three times and nexticon_iv three times, then taps "Set Time Limit" and takes a screen. That last screen must show NumberPicker "1" and NumberPicker "30". The existing "No Time Limit" checked assertion still reads the earlier screen. The review-page assertions still read the screen after the final nexticon_iv, so they keep checking "Cardiology - 1" and "Study Mode".